The routines that save and load files in the string and binary modes can leave the file handle open, especially when something fails partway through. The file then stays locked until garbage collection runs. Each read and write should release its file as soon as it finishes, even on failure.

Right now the string-mode save creates a StreamWriter on pFileName with UTF-8 encoding and writes pBinData. The binary read opens a FileStream with File.OpenRead and sizes a byte array from stream.Length. The string read builds a StreamReader with Encoding.Default and byte-order-mark detection, then calls ReadToEnd. None of these objects is tied to a using scope. Any Close calls later in the blocks still need a look, but they would be skipped if an exception hits between opening and closing. The errLine bookkeeping suggests failures mid-sequence are expected, so the handle can stay open and the file stays locked for the next caller. For the writer, buffered text might also never reach disk.

I'll turn each of the three local declarations into a C# using declaration. That keeps the indentation and the errLine steps unchanged, unlike wrapping each one in a using block or a try/finally. Disposal now happens when the enclosing block exits, normally or through an exception, and the reads finish before that point. If an explicit Close already exists, the extra Dispose is harmless. The project has to build with C# 8 or later. A test should save a string and then delete or reopen the file right away, and do the same after each kind of read. Ideally it should also force an error mid-operation and check that the file is not left locked.